The map actions for the capture-tag entities (rcmcapturefieldtags, rcmcapturekwtag, rcmcapturelearn) register their columns as one long chained expression with stray, unindented continuation lines. As the data-layer API is being updated, this chained form probably no longer builds against the mapper, and it is hard to read either way. I want each map action to register exactly the same fields against the same columns as today, in a form that compiles against the mapper whatever its return type. Nothing about loading or saving these records should change.

Each of these three entities builds its mapping in a delegate passed to builder.SetMapAction, taking an IDataObjectMapper. Today the body is one expression: objectMapper.MapColumn(...) for the first field, then a run of .MapColumn(...) calls on later lines, each at column zero with a blank line between, and a single semicolon on the last call. rcmcapturefieldtags maps eight fields, from _doccapturetypenum to _aggregateguid. rcmcapturekwtag maps ten, from _payoritemnum to _aggregateguid. rcmcapturelearn maps seven, from _payoritemnum to _aggregateguid. Every call passes the field by ref together with the matching Columns constant.

The chain only works if MapColumn hands back the mapper, so each call has something to be called on. Other files in this same update change the query and index API: Select.From<T> becomes a method call, and DbSpace.PrimaryIndex becomes PrimaryIndexes. So the mapper's signature has probably shifted as well, for example to a void MapColumn, and the chained form would then fail to compile. Even if it still compiles, the column-zero continuation lines make the bodies look broken and easy to misedit.

My fix is to make every mapping its own statement on objectMapper, properly indented, each ending with a semicolon. One alternative the code suggests is to keep the fluent style and make MapColumn return the mapper. I am not doing that. Separate statements compile whether MapColumn returns the mapper or returns nothing, so the entities no longer depend on that detail of the mapper's contract. Changing the interface would also affect every implementation of it, which is a much wider change than reformatting three delegate bodies. Another option is to just re-indent the chain. That fixes how it looks but not the dependency on the return value.

What must stay exact is the set of fields, their columns, and their order. I will keep every pairing as it is, for example _languagetype with LANGUAGETYPE and _aggregateguid with AGGREGATEGUID in all three classes, and I will not add or drop a column. The comments above each map action describe which columns are or aren't mapped, and they stay true because the mapped set doesn't change. The first statement in each body keeps its slightly odd tab between objectMapper and .MapColumn. That whitespace is harmless, so I am leaving it. If any mapper implementation cares about call order, keeping the order unchanged means it sees the same sequence.

Other entity classes in this file, or elsewhere in the project, probably use the same chained pattern. They still need a look and should get the same treatment, so the build doesn't fail one class at a time. I also need to confirm that MapColumn's ref overloads accept each field's type, for example the GUID field and the blob-number field, since splitting the chain doesn't change overload resolution but a signature change in the mapper might.

A test should build each of the three entities with a recording IDataObjectMapper and run the map action. It should check that the mapper receives exactly the expected column constants: eight for rcmcapturefieldtags, ten for rcmcapturekwtag, seven for rcmcapturelearn. It should check that they arrive in the declared order and that each column binds to the correct field. A round trip that sets every field, saves, and reloads would confirm the values survive unchanged.